The sign-in session we store on the device includes the user's password, and it should not. Two related problems sit on the same path. First, when the token refresh reports success but returns no token, re-signing in replaces the whole session, so values such as the tenant API key are lost. Second, if an upload is refused and the session cannot be refreshed, the record is still marked as synchronised, so the data silently never reaches the cloud. Stored session data should hold only the username, re-sign-in should keep the existing session, and a refused upload should stay pending.

Today `AuthenticationHandler.Login` writes a `UserSessionAuthData` holding both `U` and `P` into `Session.AuthData`, and that session is saved through `ISessionDataService`. `ReLogin` reads that blob back and calls `service.Login(authData.U, authData.P)`. I want the persisted blob to carry only the username. The handler already lives for the whole app session, so it can keep the last password in a private nullable field, set during `Login` and read by `ReLogin`. The alternative the code hints at is keeping `P` in the DTO but blanking it before saving. That leaves two copies of the session that differ in subtle ways, so I prefer to drop the write of `P` altogether. One consequence needs a look: after a cold start the field is null, so `ReLogin` probably cannot succeed until the user signs in again.

`ReLogin` also assigns `Session = new UserSession()`, which throws away everything the login didn't return, including `TenantApiKey`, and breaks anyone holding a reference to the old session. Changing that to `??=` keeps the existing object and only fills in the token fields.

In `RefreshAuthentication` there is a branch that falls back to re-login and returns false on failure. On success it doesn't return. It falls through into the normal response handling, which probably then copies the empty token from the refresh response over the one `ReLogin` just set. Returning true right after a successful fallback stops that.

In `BaseDataHandler`'s upload, both catch blocks try a refresh and retry `onlineService.Save`. When the refresh fails they just carry on to `Save(data, true)`, so the record is stored locally as synchronised even though the server never accepted it. Rethrowing in the else branch of each catch lets the failure reach the caller. `Upload` then reports `Success == false`, and the record stays in `GetUnSynchronized`. I need to check that the caller of this method turns an exception into a failed result rather than crashing. The test expects exactly that.

The tests should pin down four things. The stored session after login must not contain the password text. An upload made with a revoked token, where the refresh cannot recover, must fail and leave the order unsynchronised. For the refresh case, I'll wrap the real authentication service in a small stub whose `RefreshAuthentication` reports success with null tokens and zero expiry, and build an `AuthenticationHandler` around it. After logging in, two refreshes in a row must both return true. The second one proves the first didn't leave a broken session behind. The session object must be the same instance throughout, and it must still have a non-null auth token and its tenant API key.